When one call on this client succeeds and a later call fails, the results are wrong. A failure in GetOrderAckTime after GetOrderAck returned 300 gives -1 instead of its own specific code. A successful call after a failed one still shows Error set, along with the old ErrorMessage and ErrorInnerException. A failed call also leaves its service channel open instead of tearing it down. Each order acknowledgement and ASN call should report only its own outcome, and a failure should not leave a dangling channel behind. This matters most when one instance is reused for several calls.

Today every public call such as GetOrderAck, GetOrderAckNew, GetOrderAckTime, GetOrderAsn, GetOrderAsnNew and GetOrderAsnTime runs SetupClient and then tries the service call. On failure its catch block may set a specific code and then calls HandleException. HandleException sets Error, ErrorMessage and ErrorInnerException. It writes -1 only when SE.ExitCode is still zero or positive, and then it rethrows. None of these methods resets SE.ExitCode first, so the catch blocks' test for zero sees a value left over from an earlier call. The GetOrderAckTime comment states this outright: after a 300 from GetOrderAck, a failure falls through to -1 rather than -400. Nothing clears Error or the message fields either, so they stay set after a later success. And _client.Close() is reached only on success. On failure the channel is never closed or aborted.

For the exit code, I'll set SE.ExitCode to 0 at the top of each of these public methods. That lets each catch block's zero test tell "no specific code yet" apart from "a previous call's result". I could clear it inside SetupClient instead, but the reset belongs to the operation's result, so it stays visible in each method. The error fields do suit SetupClient, because every call goes through it. I'll clear Error, ErrorMessage and ErrorInnerException there, before CheckCredentials runs. If other public methods in the file follow the same pattern, they probably need the same reset, and I still need to check them.

For the channel, HandleException is the one place every failure passes through, so I'll abort _client there before rethrowing. I'll use Abort rather than Close, because Close on a faulted channel can itself throw and would hide the original exception. The guard for null matters because a failure may come before any client has been built. One thing still needs a look: when SetupClient fails before assigning a new client, _client may still point to an instance from an earlier call, and aborting that is probably harmless, but I want to confirm it. I'll also update the doc comments so they no longer describe the stale-code behaviour.

Tests should cover these cases. After a successful GetOrderAck that returns 300, a failing GetOrderAckTime should end with its own specific code, -400 per its comment, not -1. After a failing call, a successful one should leave Error false and both message fields null. A failure should abort the client and still rethrow the original exception.